MainForm now needs a Globals application object, so the project save/open tests no longer build with a parameterless window. These tests should give each window its own fresh per-user folder, so runs never touch a real user's settings or depend on one another.

Today the save/open tests construct MainForm directly with no arguments, both for the form that saves a project and for the second window that opens it. MainForm's constructor is changing to take a Globals, which it passes to the Ecotech object that supplies the catalogue controls. Program.Main will pass new Globals(), but tests should not share the real per-user folder. Every test that builds a window needs one place to get an isolated Globals. That helper can create a Globals over a random temp folder and, once only, copy the test's Data folder beside the test host so the project settings form can find its country XML files.

In this file I only switch each MainForm creation to the shared helper. That includes the second window in the round-trip test, so it gets its own folder as well. The other test files that build windows need the same switch, including the one on the UI thread. The existing assertions stay as they are: rows and parent rows survive the round trip, the window title is "NorriRio - Haus Berger", and a missing or unreadable file leaves the open project in place. Those assertions should keep passing once Globals is injected.